The subscriber list's key shortcuts are incomplete. Pressing F8 or F11 passes the "needs a selected row" check, but after that nothing happens, because only F10 among the no-selection keys is handled. F8 should open the threshold configuration window, and F11 should open the client-data logging window. Both should work whether or not a subscriber row is selected, and both should open as MDI children like the other tools.

In listViewSubscriber_KeyDown, the handler returns early when nothing is selected unless the key is F8, F10 or F11. The comment already says only F10 acts, since the if/else-if chain has no branch for F8 or F11. Those keys get through the guard and then fall off the end of the chain silently. The fix belongs in that chain. I'll add F8 and F11 branches after the F10 one and mirror its pattern: construct the form, set MdiParent to this.MdiParent, then call Show. F8 builds FormThresholdConfig from m_Brodcaster, and F11 builds a parameterless FormLogClientData. The guard stays as it is, because it already admits these keys. Only the stale comment sentence about F10 being the only one that acts needs dropping.

These branches must not read SelectedItems, since they run with an empty selection. I should check that m_Brodcaster is initialised by the time a key can be pressed, and that both form classes exist with these constructors. A test should press F8 and F11 with no row selected and confirm that each opens its window under the MDI parent. It should also confirm that F7 and F9 still do nothing without a selection.